Faces on tiles of force 5 and up are meant to be fixed by the force, but today they come from a number generator seeded with the force. That generator's output is not something we control, so the face a given force produces can differ between runtimes, for example the player versus the test runner, and nobody picked it on purpose. Named faces should be stable, chosen by hand for each force, so that no level or puzzle opens with a smile already on the board and the puzzles play the same way everywhere. Faces below force 5 stay random.

Right now `AddFace` builds a `System.Random` seeded with `force` when `force >= 5`, or null otherwise. A small `Range` helper sends each draw either to that seeded generator or to Unity's `Random.Range`. One code path then shuffles the four quad positions and picks one or two eyes and one or two curves. Each curve's rotation is `ROTATIONS[i, j]` plus a random multiple of 90. The remaining quads get id 2.

The weakness is the seed. Seeding `System.Random` gives a repeatable sequence only on one implementation, and the game and the xunit tests probably do not run on the same one, so "force 7" may mean one face in play and another under test. Even where it is stable, nobody chose the result. A seed can easily put an eye and a matching curve where they complete a smile as soon as the board opens, and nothing can be tuned without trying seed after seed.

I could keep the seed and port my own fixed generator, but that still leaves faces nobody picked. I want a hand-written table instead: one row per force from 5 up, holding four entries in quad order [0,0], [1,0], [0,1], [1,1], read as `quads[n % 2, n / 2]`. Each entry is an eye, an empty quad, or a curve at an absolute rotation. Eye maps to id 0, empty to id 2, and a curve to id 1 followed by `SetCurveTemp(0, rotation)`. Absolute rotations are simpler to design than rotations relative to `ROTATIONS`. Unlike the old random rule, the rows do not have to keep one or two eyes or one or two curves, because they are chosen for the boards. The table holds 28 rows, so forces 5 to 32 are covered. A higher force would index past the end, and I still need to check the level and puzzle data for that.

The random branch for forces below 5 keeps its eye and curve counts and its rotation rule, calling `Random.Range` directly. Once nothing needs the seeded path, `Range` can go. The in-place shuffle of `order` should move into a shared `Quad.RandomOrder()`, since it is only a generic ordering of the four quads, and I need to make sure that lands on `Quad`. `SetEyes` and `SetCurves` still run afterwards for both branches.

Tests should cover the outcome the table exists for. For every level in `Level.list` and every puzzle in `Level.puzzles`, opening the board and scanning smiles should find zero faces, with the failure message naming the level or puzzle number. A play test should confirm that a puzzle now solves as designed. For puzzle one, that means two drags clear it: three tiles remain after the first drag, none after the second, the move count is 2, and the win screen and stored score appear.